In the SQL Server table designer, choosing a type from the script picker on the table's own screen, not a column's, fails once the bridge replies. The type list also offers "timestame" where "timestamp" belongs. Picking a type on the table screen should do nothing harmful, and the list should show the real type name.

Right now the reply handler passed to Delegate.Apply calls BridgeUtils.InterceptErrorMessage. It then hard-casts TableAddEditScreenController to TableColumnAddEditScreenController so it can call UpdateTypeSize with the full picked item. The same controller also serves the table's own design screen, and there the controller is not a column screen. So the cast throws after the reply comes back. The table screen has no column to size, so skipping the call is the right outcome. I'm switching to an "as" cast with a null-conditional call. A type check that throws or warns would add nothing, because nothing should happen there. The Oracle counterpart has the same hard cast to OracleColumnAddEditScreenController and needs the same fix. The dataTypes list has the typo "timestame" in both providers.

Tests should open the script picker on a table design screen, choose an entry, and check that nothing breaks, for both SQL Server and Oracle. On a column screen, picking the timestamp entry should set TypeSize to "timestamp".